Three methods in this utility class generate PRISM letters: the out-of-service final letter, the reinstatement letter, and the reinstatement vehicle list. Each one keeps the customer's chosen address in a local named `obj` and the print helper's output in a local named `str`. These names say nothing about what the variables hold, which makes the address-selection logic and the print step harder to read and review. I'd like these locals to have descriptive names in all three methods, and the nearby comments to match. Letter content and printing behaviour must not change.

All three letter methods follow the same pattern. Each fetches the client through `getEntClientDtoByCan` and takes its address list. It keeps the addresses whose `addrType` is "M". If that list is empty, it replaces it with the ones whose type is "P". It then reads element zero to fill `MailingAddr1` and `MailingAddr2`. The reinstatement letter also reads `countyCd` from that element for the county lookup. That list is currently called `obj`. After building the report, each method declares `string str = string.Empty`. It then passes `str` as the `out` argument to `_serviceUtil.ShowOrPrintReport` when the delivery type is "P" regardless of case.

The problem is readability, not behaviour. `obj` is repeated many times per method, often in one long concatenation for `MailingAddr2`, and reading it does not tell you it is an address list. `str` says even less. I want the code to say what these values are without changing anything else.

For the address list I'll use `mailingAddresses`. It is not perfectly exact, because when there is no "M" entry the list holds physical addresses. Still, every use of it fills the mailing-address fields of the report, so the name matches its role in the letter. I considered splitting the logic into a separate mailing list and physical list, or pulling the selection into a shared helper, since the same three lines appear in all three methods. Either would change the structure and invite behaviour questions. I'm keeping this a pure rename so it is easy to review. A shared helper can come later if wanted.

For the `out` variable I'll use `javascript`. My reading is that `ShowOrPrintReport` probably hands back a script snippet for the caller to emit. I still need to check its signature and body to confirm that before settling on the name. In these methods the value is never read after the call, so only the name changes, not any use of it.

The rename has to be complete and consistent within each method. Every `obj[0]` reference must change: `addrlineOne`, `city`, `juris`, `zip`, and in the reinstatement letter both `countyCd` reads. The comments need updating too. The one in the final letter names `obj[0]` when describing what happens if neither address type exists, so it should name the new variable. The neighbouring comments describe `countyCd` and the delivery-type check, and they stay accurate as written. Because these are method-local variables, nothing outside the file depends on the names. I'll still compile to make sure no reference was missed and that `mailingAddresses` and `javascript` don't collide with anything already in scope in these methods.

Since nothing should change in behaviour, a test should pin the current output. Given a client with an "M" address, `MailingAddr1` and `MailingAddr2` should come from it, with `MailingAddr2` built as city, juris and zip separated by single spaces. Given only a "P" address, those fields should come from the physical address. For the reinstatement letter, a non-blank `countyCd` should be looked up through `getCntyNameByCntyCd`. The print helper should be called only when the delivery type matches "P" without regard to case. If those assertions behave the same before and after the rename, the change is confirmed to be cosmetic.